The startup initializer is hard to follow because many of the types, methods and the lambda parameter it uses have opaque, meaningless names. Examples are the dependency check and its result handling, the handler created in SetupEnvironment, the push notification wait, the cache clear and the shutdown calls. Anyone reading the startup and shutdown sequence has to jump into each callee to learn what it does. The initializer should use clear, descriptive names for these calls so the sequence reads on its own. Startup order, gating and shutdown behaviour must stay exactly as they are.

The initializer runs the whole app startup. Awake wires the instrument switch and latency metrics events. It then runs an early check, initializes the native wrapper, and runs a dependency check whose result gates audio startup. SetupEnvironment creates a handler and starts it only when that result is OK. The coroutine shows the initial menu, initializes analytics, and then stops if the dependency result handler returns false. Shutdown disconnects the handler and tears down notifications and another subsystem. Almost every one of these steps goes through an identifier like ffFHCDf, OZSYGCe, QNddMHB.JBRROfA, XdXXAWA, DPWfRVA or XaERTBB. The meaning of these names is unclear, so the flow is readable only if you already know the codebase.

The fix is to refer to each of these by a descriptive name. For several of them, the call site and the existing comments already show what they do. The type that returns a DependencyCheckResult and has CheckDependencies becomes DependencyChecker, and its gate method becomes HandleCheckResult. The handler built from IsUsingProductionApi becomes MonniHandler, and its shutdown call becomes Disconnect. The thing iOS and Android wait on becomes PushNotifications. The call inside the try block that the comment describes as clearing the cache becomes ClearOldCache. The early call in startup becomes StartupChecks.Run. Matching Initialize/Shutdown pairs get those names: SREEPbf, AnalyticsTracker, RAYDUIA, LanleTor.VfNRIWf and RYYbPNf on the startup side, NotificationsManager.Cleanup and RYYbPNf.Shutdown on the teardown side. The sensitivity getter on PrivarenSettings becomes GetMidiSensitivityValue. The latency lambda parameter becomes latencyMetrics.

I am keeping this to naming only and not restructuring the startup sequence. The order of these calls matters. Dependency results gate both audio and the handler start, and RAYDUIA is polled for Initialized right after it is started. Moving anything while renaming would mix a behaviour change into a readability change. I am also leaving alone the identifiers whose purpose I cannot pin down from this file, such as ZONcTZf, WdZWUQB, JNEcEdf.QEAPNFA, XGGIQZe.YFDMQHf and CurrentState.CbaHbbA. Guessing a name for them would be worse than leaving them opaque. Some types, like SREEPbf, RAYDUIA and RYYbPNf, keep their type names but get clear method names, because the method's role is obvious from context even when the type's is not.

Because nothing outside this file changes, every new name has to already exist on its declaring type. DependencyChecker, MonniHandler, StartupChecks, PushNotifications and the renamed methods all need that. I still need to confirm each one resolves to the same member the old name pointed at, and not to an overload or a differently behaving method with a similar name. HandleCheckResult must still return the bool the coroutine uses to yield break. The nested DependencyCheckResult type must still expose IsOk. Disconnect must be safe to call at the same point in shutdown as before.

There are no new edge cases in logic, since every condition and branch stays the same. The subtle risk is a silent rebinding. For example, the Initialize called on RAYDUIA must still flip RAYDUIA.Initialized, or the wait loop after it would spin forever. Likewise the sensitivity getter must return the same value type that SetPlayerSynthSensitivity expects.

A test should mostly pin down that the project compiles and that startup behaves identically. A failed dependency check should still stop the coroutine after the initial menu and analytics init, and skip audio startup. A passing check should run through to the song setup and subsystem initialization. Shutdown should still disconnect the handler before the notification cleanup. A cache clear that throws should still be logged without aborting startup.